Selecting kg/cm² gauge as the pressure unit does not carry through to tool history. The on-screen minimum and maximum readings and the exported history file show psia or unconverted values instead of kg/cm² gauge, while kg/cm² absolute and the other gauge units work. Readings in kg/cm² gauge should appear wherever history pressures are shown or written, consistent with the other views.

Separately, exporting history to a file that is locked, read-only or otherwise not writable crashes. Users should instead see an error message, and the export should report that it did not succeed.

In this file, tool history pressures go through the same if/else-if chain on `mainFormInstance.PressureUnitsSelectionIndex` in four places. There are two on-screen paths: the per-entry minimum and maximum, and the tool-history summary. There are two in the export: the per-entry values and the written summary. Each chain ends at index 8, which converts with `myUnitConversion.psiToKgCm2`. Index 9, kg/cm² gauge, has no branch. In the first chain it falls into the explicit psiA `else`. In the others no branch matches, so the values probably stay in psi. Either way a user who picked kg/cm² gauge sees numbers in the wrong unit, with nothing to show the unit is wrong.

The convention elsewhere is that the odd indices are the gauge variants. `AtmosphericValue` is subtracted after conversion and is expected to already be in the selected unit. The other pressure displays are gaining an index 9 branch that computes `psiToKgCm2(value) - AtmosphericValue`, and their comments change to list 9 among the gauge indices, with one also dropping "Index 8 has no gauge form". I'll add the same branch after index 8 in all four chains here, for both minimum and maximum, so the history views and the export agree with the rest of the application. A shared conversion helper would remove this repetition across files, and the repeated chains invite one. But that refactor reaches far beyond this need. Matching the existing pattern keeps each site easy to compare with its neighbours. One thing I still need to check is where `AtmosphericValue` is set, to confirm it is already in kg/cm² when index 9 is selected. Otherwise the subtraction mixes units.

The export has a separate weakness. `new System.IO.StreamWriter(saveFileDialog.FileName)` is called bare, so a file open in another program, a read-only location or denied access throws straight out of the export routine. I'll wrap only the construction. On `System.IO.IOException` and `UnauthorizedAccessException` it should call `showMessageBox(ex.Message, 0)` and return false. `IOException` already covers directory-not-found and path-too-long, since those derive from it. I'm deliberately not catching everything. A broad catch would hide genuine bugs further down in the writing code, and the open is the step that fails for ordinary environmental reasons.

Returning false fits the existing contract. The method returns `exported`, and the caller shows success only on true, so a failed open won't produce a misleading success message. I'll extend the comment above the return to list "the file could not be opened" alongside cancellation and unsupported history. `settings_currentDirectory` is still updated before the open attempt. That seems harmless, because the user did pick that folder.

Edge cases: the gauge subtraction can give negative values for readings below atmospheric. That is correct for a gauge unit, and the other gauge indices behave the same way. I also need to watch that duplicate history entries still skip output as before. The new branch only changes the converted values, not the `duplicateEntry` check.

Tests should set index 9 and check that each history minimum and maximum, on screen and in the exported file, equals the index 8 value minus `AtmosphericValue`. They should also check that index 8 output is unchanged. For the export, pointing the dialog at a locked or read-only file should give a message box, a false return and no success message, rather than an unhandled exception.